The fill swatch in the chart designer still draws its gradient preview through the shared design-utility helper that lives outside the chart. The chart's design-time editors should depend only on the chart's own helpers, and gradient previews should keep rendering the same as before.

Today FillSwatch pulls in C1.Util.Design just so it can call GraphicsMathUtility.CreateGradientBrush when a gradient style is set. It casts the chart's GradientStyleEnum to C1.Util.Styles.GradientStyleEnum and hands over the two colours and the rectangle. The hatch and solid branches do not use that helper. The chart's math helper class, ChartMath, also serves the other chart files for the same work, such as the gradient preview in FillPickerForm and the pixel conversions in baseChartRect. So the swatch should call ChartMath.CreateGradientBrush as well, and then it no longer needs the using directive.

I keep the arguments and the C1.Util.Styles cast as they are, so the brush comes out the same. Before dropping the directive, I still need to check that nothing else in this file uses C1.Util.Design. FillPickerForm handles a null brush by falling back to a solid colour. The swatch probably needs the same null handling, and I should look at that. A test should paint a swatch with each gradient style and confirm that the drawing matches the earlier output.